The stats API declarations for Google Play Games are untidy. The same namespace is opened twice in one file, and the braces of IPlayerStatsResult are over-indented. Parameters carry unclear names such as arg_GoogleApiClient_1 and arg_bool_2. Callers and IDE hints should show meaningful parameter names and a clean single-namespace layout.

Right now the file declares IPlayerStatsResult, which extends IHasStatus and exposes getPlayerStats(), inside one Com.Google.Android.Gms.Games.Stats block. It then closes that block and reopens the same namespace just to declare the Stats interface. That compiles, but it reads as if two separate pieces were glued together, and the extra brace indentation on IPlayerStatsResult doesn't match the rest of the file. I'll fold both interfaces into a single namespace block and fix the indentation. loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2, and those names say nothing about the bool. I'll rename them to apiClient and forceReload.

Renaming interface parameters doesn't affect implementers in C#, because implementations may use their own names. Callers using named arguments would break, though, so I should check for any call like loadPlayerStats(arg_bool_2: …). For consistency I'm applying the same naming in ResultCallback.onResult, which gets `result`. I'm also dropping unused using directives in related files. No behaviour changes, so a build that compiles cleanly is the main check.